The DB2 statement classes (return-codes declarations, condition declarations, fetch cursor, FOR, GOTO, create trigger, and their PP and underscore variants) each define a nested metaclass. These derive from parent metaclasses with opaque names: TCustomDb2Stmt.alz, _TDb2CustomStmt.amc and TCustomPP.wu. Each also reads its FClassParent from an unreadable static: imz, inc or hxx. This makes the class hierarchy hard to follow and maintain. The parent metaclasses and their singleton fields should be referred to by descriptive names everywhere they are used, with behaviour unchanged.

Today each nested MetaClass in this file sets FInstanceTypeHandle to its own statement type and sets FClassParent to a static on a base metaclass. TDb2ReturnCodesDeclaration uses TCustomDb2Stmt.alz.imz, _TDb2ReturnCodesDeclaration uses _TDb2CustomStmt.amc.inc, and TDb2ReturnCodesDeclarationPP uses TCustomPP.wu.hxx. The names say nothing about what they are. They are the parent metaclass types and their single shared instances. The parents themselves are being given readable names. For the DB2 statement base these are TCustomDb2StmtClass with Instance, and for the underscore base _TDb2CustomStmtClass with Instance. For TCustomPP they are CustomPPMeta with CustomPPClass. Every derived metaclass must follow, or it stops compiling.

The job is a pure rename at the use sites. The base class in each declaration and the FClassParent expression both switch to the new names. The instance type handles stay the same, and so do the static constructors and the Instance fields on these metaclasses. I could keep the old names as aliases to limit churn. But that would leave two names for one thing, and these references are few and mechanical. Updating them all directly is cleaner. Other files need the same edit: the condition declaration, fetch cursor, FOR, GOTO and create trigger statements. Some of those call their nested type ClassRef or ForStmtNodeMeta instead of MetaClass. A few spell the parent path fully qualified under gudusoft.gsqlparser, so a plain text search needs care.

There is no logic change, so the main check is that the project builds. Beyond that, a test should confirm that each metaclass's FClassParent still resolves to the same parent singleton as before. That keeps the registered type hierarchy intact.